Appending a node that is already a child of the same parent, by passing index -1 to InsertChildNode, should move it to the end of the parent's children. It should not leave a second copy. Right now the child list can end up with a duplicate entry, which breaks ordering and child counts.

In InsertChildNode, an index of -1 is turned into parentNode.Children.Count, and the child is then placed at that position. Nothing checks whether the child is already in the list. Re-appending an existing child therefore probably leaves it in two places. The explicit-index path apparently copes already, since inserting b at 1 keeps "a b c". My plan is to call parentNode.Children.Remove(child) inside the -1 branch before reading Count. The order matters: if I read Count before removing, the index would be one past the end. Remove is harmless when the child is new, so first-time appends behave the same.

The test should append a, which is already first, with -1 and expect "b c a". After that it should remove b and check that the children read "c a" rather than "a c". GetChildCount returning 2 then confirms there is no leftover duplicate.